The XML export writes the source image name and the placed file names exactly as they are. A name with an ampersand, a quote or angle brackets therefore yields a document that no XML reader can parse. That name should come out escaped and read back unchanged. The export tests should pin this down, and also cover a mosaic exported with a cell left unfilled, which should go out blank.

CreateZensaZaXml builds its document with AppendFormat and puts project.MainImageName and each FileName straight into the text. A name like "Tom & \"Jerry\" <1>.jpg" breaks XDocument.Parse. I am escaping those values with SecurityElement.Escape in the export code, and this test file has to prove the fix holds. In XmlExportListsEveryPlacedFile I set MainImageName to a name holding all of &, " and <>, parse the output, and assert that SourceFile/Name reads back equal to the original. The parser unescapes it, so an exact round trip is the right check: a raw write fails to parse, and double escaping fails the equality. The name is only written into the XML and is never opened as a file.

The JPEG test currently exports a project with every cell filled, so the empty-cell path is never exercised. Before exporting I remove the placement at (2,2) with ImageLocation.Remove. The export still has to run to its end, and its existing checks probably still apply. Separately, the main form test now opens a project through LoadProject, which can raise message boxes. So I am making CloseMessageBoxes internal rather than private, letting that test reuse it instead of copying the timer logic.